Opening the wallpaper background page before the download centre has ever been shown breaks its setup, because the wallpaper extension's download entry does not exist yet. The page should initialise and track wallpaper downloads and extraction whatever order the two are opened in.

During setup, after EnsureWallpaperDataService, the view model subscribes IGCExWallpaper_DownloadEventChanged to iGCExWallpaper.DownloadEventChanged, and then the extraction-completed event. It assumes iGCExWallpaper already exists. That entry is created only when the download centre is shown. If the page opens first, the reference is probably still null and the subscription fails. I will call LoadiGCExWallpaper(iiGameServerClient) just before subscribing, so the entry exists at that point. DownloadCenter is now a static class rather than a namespace, so the using directive becomes "using static" to reach its members unqualified.

Still to check: LoadiGCExWallpaper must be idempotent. If it replaced an entry that the download centre had already built, handlers attached to the old instance would go silent. A test should open the page first and then the download centre, and confirm that download events reach the handler. It should also do the reverse order and check that there is neither a second entry nor a duplicate subscription.